When a received supplier document has already been answered, the app should recognise it by its Clave and the issuer's identification number, not by the issuer's name. Today the same document can be sent again if the issuer shows up under a different name. Also, a document with no receiver identification should be refused with a validation error, not crash the check.

Right now isValidForSend calls historial.exist with receptor.NombreEmisor. The repository matches on CedulaEmisor or NombreEmpresaEmisor, so it accepts either. Matching by name is fragile: a supplier that was renamed does not match its earlier record, and the duplicate check passes. I am narrowing exist to compare only CedulaEmisor and updating its doc comments. The controller must then pass receptor.CedulaEmisor, because the name would never match once the OR is gone.

In isValid, mensajeReceptor.CedulaReceptor.Equals(empresa.Numero) throws when CedulaReceptor is null. Using string.Equals treats null as a mismatch, so the existing "cédula es diferenta" error applies instead of an exception. My test saves a history record with the same Clave and Cedula but a different name, and checks that send returns null. It then sets CedulaReceptor to null and checks that isValid returns false.